When the language in the settings (eKonfig.Jazik) is set to EN, the main screen should show English texts from the English resources (resEN) in its tabs, buttons and menu options, not resource keys or untranslated labels. English-speaking users need a readable main screen. The behaviour should be pinned down by an automated test so it does not regress.

The existing test class checks startup through helpers like NovaBaza, which builds a fresh database with extra SQL, and SoGlavna, which probably opens the main form and collects any error messages. It does not cover the language setting at all. I want a case that sets Jazik to 'EN' and inspects the real controls on the main screen. I'll read the tab texts of TabCel, the _cmdNovaLista button inside _pnlGlava, and the first item of the MoeMeni context menu on the third tab. Each must equal a concrete English string: "Count", "Items", "File", "Reports"; "New list"; "Save database". A check that the text merely differs from the key would be weaker.

Part of the job is probably making the main form pull these captions from resEN when EN is chosen, and adding any missing entries there. That still needs a look. Controls nested in panels and context menus are easy to miss, which is why I sample from each kind. The test should also assert that SoGlavna produced no messages, so a missing resource cannot fail quietly.